The model-edit window test only covers changing a numeric parameter. It never checks what happens when the user picks a different weld type in the type combo box. That path should produce a new template carrying that type's defaults with the expected generated name, and this needs a regression check.

The test already drives the edit form through reflection helpers. It sets numMinContrastVal, invokes dataChange, and asserts that the current model's mMinBoundaryContrastVal follows. After that, btnReturn_Click is expected to restore lOld as the current model. The weld-type selector cbModelType has no coverage, yet switching it is supposed to do more than edit a field. It should create a fresh template populated with the chosen type's defaults.

I'll set cbModelType.SelectedIndex to 0 right after the contrast check. Then I'll assert that the current model's modelType is TWeldType.eButt and that getCurrentModelName returns "模板3--对接--中". That name pins both the counter in the generated name and the butt-weld label. This relies on the selection event firing the change handler on its own, without an explicit call.

Placing the step before btnReturn_Click also checks that return still restores the original lOld after a type switch. The index-0-is-butt mapping and the template numbering are assumptions about the form's setup and the library state that I should confirm in the production code.